Reading the bass class of a relative chord class through the generic bass getter gives the interval from the root to the bass, not the stored bass class. It should return the stored bass. Voice chord classes with root and bass also lack test coverage.

Today the explicit IGetBassClass implementation on the relative chord class interface computes Root.GetIntervalTo(BassClass). The `new BassClass` property reads through that getter, so it inherits the root-relative value. Its doc comment even states this. That means "bass class" means two different things depending on which view you read it through. The fix is to have the generic getter return the stored value through the IRelativeChordClassB view, and to correct both summaries. IntervalToBass already gives the root-to-bass interval, so nothing is lost. I also need to check whether callers of the generic getter relied on the interval reading.

While I'm in the enharmonic tests, I want to cover VoiceChordClassRB<Edo12>.New. Its argument order (tones, bass, root) is easy to get backwards. The test builds C–E–G–C with bass E and root C. It checks that the voice count stays 4, so doubled classes are kept and not collapsed. It also checks that Root reads 0 and BassClass reads 4. Swapping the arguments would make those two values trade places, so the test catches a reversed order.